In the minute export, the Presences section is dropped whenever one of its two presence sub-sections, by roles or by lots, is hidden, even though the other still has content to show. It should be exported as long as at least one of the two sub-sections is visible, and left out only when both are hidden.

In the Section.Presences case, when GetSiteMinuteInfosAsync returns a MinuteMultiSection, I look up the "RolesPresenceSubSection" and "LotsPresenceSubSection" sub-sections. Right now I require both to be visible, combining them with an AND. So a minute where the user hid only the lots presence list loses the roles list too, and the reverse also happens. The fix is to switch the condition to OR and update the comment above it to say "either visible" rather than "both visible".

The null-conditional checks stay as they are. A missing sub-section, for example a key mismatch, still counts as not visible, so it simply drops out of the OR. If both keys miss, the section stays hidden. The non-multi-section fallback is untouched. Tests should cover four cases: both visible, only roles visible, only lots visible (each returns true), and both hidden or both null (returns false).